Two problems on this entry screen. The balance shown for the selected account and stock is queried as a buy ("1") when this screen needs the other direction. Also, sending the queued rows, all of them or only the selected ones, goes through a check of the entry form, which may be empty by then. Queued rows were already checked when they were added, so a batch should send regardless of the form.

Today, when an account is selected, this view model calls base.GetBalance(StockCode, TradeAccount, "1"). Another view model now sets EntrustBS to "1" so that HangBuyViewModel's balance queries read the buy column. That probably means this screen belongs to the "2" side, and its balance is reading the wrong column. I will pass "2" here, matching the other view model that moves its GetBalance calls to "2". The submit paths, SubmitAllPre and SubmitSelectPre, call SingleTradeCore.SendSingleEntrust(this). Overload resolution probably picks an overload typed closer to this view model, and that overload checks the entry form. Each row was already checked in SubmitLocal when it was queued, and the form may be cleared after that, so a batch can be refused for reasons that have nothing to do with its rows.

Casting to ISendEntrust picks the interface overload without touching SingleTradeCore. I prefer that to refilling or relaxing the form check, because single entries still need that check. The same cast goes into the buy-side view model's two submit methods. Tests should pin down three things: submit-all with an empty form sends every queued row and sets selectCounter to lstPreBuy.Count; the early-return guard in SubmitSelectPre still applies; and the balance request carries "2".